The map tests stop short of several stretches of shipped play, so those stretches could break without any test noticing. Nothing checks that the one-page guide appears after the opening chapter and plot talk. Nothing checks district 0's round news, district 2's academy fee, the escort agency's practice, escort run and odd jobs, or the government route's chapter 3 ending in a story battle. Each of these should be driven through real clicks and talk lines, with the money, rounds, districts and battle that result pinned, so that regressions in the shipped talk rows fail a test.

The map tests already open a run, click buttons and step through talk. They stop early, though. The game-start test ends once the plot talk shows. The notice-board test ends at talk 32801 in district 0. The escort agency and the chapter 3 route on the government side have no test at all. The talk tests have a related gap: some choice cases run on test-only groups 60004 and 60005 instead of the shipped groups 24001, 24004 and 24026. I am moving those to shipped rows, so the test rows shrink to 60001 and 60118 and the map tests should rely on shipped rows in the same way.

For game start, I build a UITeaching layer with its Group and Teaching2Group inactive, then call GameStart. After the plot talk assertion I step two lines and expect both groups to be on. The test name also needs to say that the guide comes last.

I am rewriting the notice-board test to cover both boards. In district 0 the line after 32801 is random news. I cannot pin one line, so I assert that it is one of 28300, 28301, 28302 and 28304. Line 28303 is left out because it does not come before round 4 and this run is in an early round. In district 2, Map3WuxiaBtn opens 32701 and asks for a fee of 100. With the starting money the next line is 32703, the refusal. After I set m_iMoney to 150, the next line is 32702 and 50 is left, which shows the fee is taken exactly once.

The escort agency test follows talk 24001 through its choices in district 1. Choice 1, practice, closes the talk and shows Word(81) in LabelMsg. Choice 2, the escort run, needs attack above 55. The starting attack leads to 24010 and then 24012, a refusal. At 60 attack the run goes 24010, 24011, then a transition to district 3, where 24013 pays and money reads 50. After the reward cards and the move back, ending the talk moves the round to 3, and I clear the round banner. Choice 0, odd jobs, gives 24002, raises money to 100 and moves the round to 4. One edge case matters here. In round 10 the third facility is closed, so the same choice gives 24003. That matches the talk test, which now sets m_iNowRound to 10 instead of editing m_iFacility3. It probably states the data's real schedule more honestly.

For the story battle I start run 8, open the battle layer, open all main events and close the chapter 3 entry. I set m_iMainType to 1 for the government route and call PlayChapterEnd on round 三月初八. The talk should run 10031 then 10034. TalkEnd should open the battle with TargetHead showing UIBattlechar1, the assassin. I also pin that battle data 1 has m_iLoseTalk 0, because losing that fight ends the run rather than continuing into a talk.

These tests depend on helpers that sit beside them: NextLine, EndTalk, FinishCards, PassRoundBanner and Trans.TransitionsMoveEnd. They all need to exist and work for these sequences. I assert exact money totals, round numbers and map indexes, because those are the side effects a broken row or handler would change. Talk ids alone would not catch a wrong fee or a round that fails to pass.